Shared framework and device types (framework controls and dialogs, NetPacketSync, global and preset objects, sync safety) have been moved out of the PotProcessor namespaces into a common SolteTo library. The MainControl partial files still point at the old locations, so they no longer build. They need to resolve against the shared library so the product compiles again.

In this partial of MainControl, SetStatusLedsFromSync takes a Device.Net.NetPacketSync. The Device alias points at PotProcessor.Device, so that type no longer resolves now that it lives in the shared library. The same goes for the PotProcessor.Framework.Controls and Dialogs imports. Several other usings in the file look unused: AlriVex.Types, Framework.Utility, Gui.Devices, Gui.Monitor and Gui.Dialogs. Probably some of those namespaces also emptied out in the move, so I'll drop them rather than keep dead imports.

I'll switch the framework usings to SolteTo.Framework.Controls and Dialogs. For the parameter I'll write SolteTo.Device.Net.NetPacketSync in full instead of importing SolteTo.Device.Net. The file already imports PotProcessor.Device.Net, which may still hold other types, and a bare name could be ambiguous. The sibling MainControl partials need the same treatment, since they share this class. That includes the GlobalObj alias, the _queuedSyncs list type and SyncSafety, which now sits in SolteTo.Gui.Observer. The LED handler's signature has to match the packet type that the sync queue and OnSyncPacketReceived deliver. A build plus a smoke test of sync-driven status LEDs should confirm it.